After quitting a tournament through the confirmation popup, the game ends up in the league-select state, but the screen the player sees isn't checked. Leftover enemy-selection UI could still be showing over the league menu. The league menu should appear cleanly, with the tournament's screens gone.

The quit-tournament flow test already taps Quit tournament, looks at the popup, and taps Yes. It then checks GameManager's state is LEAGUE_SELECT, that Leagues reports no unfinished tournament, and that the save's Tournament InProgress flag is false. None of that proves what is on screen. If the enemy selection view is not torn down on quit, the player would see it on top of, or instead of, the league menu, and every current assertion would still pass. So I'll pin the visible result.

For the test, I add a final look after the wait and take the log from the last "screen:" onward, so the earlier look at the popup can't satisfy the check. That last screen must contain LeagueMenu/Title and must not contain EnemySelectionUI. This mirrors how the fight-quit test asserts the league menu appears without the pause overlay. The state and save assertions stay as they are.